vEvent, vTodo and vJournal each define their own identical Id, Summary and Description properties over UID, SUMMARY and DESCRIPTION. Calling code cannot treat calendar entries uniformly and has to special-case each type. These shared properties should be reachable through one common type, with each entry's behaviour unchanged.

Today vEvent, vTodo and vJournal all derive straight from vComponent. Each repeats the same three accessors: Id reads and writes the vTextString under UID, while Summary and Description read and write vTextMemo values under SUMMARY and DESCRIPTION. Their only common base is vComponent, which also serves plain components such as the VALARM children. So there is no type that promises these three properties exist. I will add an abstract intermediate class between vComponent and the three entry types, move the accessors into it, and re-base the three classes on it.

The declarations themselves stay in each constructor, because the order differs per type. In vJournal, SUMMARY is declared at 2 and DESCRIPTION at 3, while in vTodo DESCRIPTION sits at 5. Each constructor still sets Id to a new Guid after declaring UID, so the base accessors find the values present. vEvent keeps Location, DtStart and the rest. I will make the base constructor internal so outside code cannot subclass it. Tests should check that Id, Summary and Description still round-trip on all three types, and that serialized property order is unchanged.